When the pity guarantee fires, opening a pack can turn every slot into a forced Legendary or Epic instead of just one. That is because the pity flags stay set until the counters reset after the pack. A triggered guarantee should force exactly one slot, and the other slots should roll normally.

At present, OpenPack passes the same pity object into RollRarity, or into RollRarityWithMinimum for the last slot, on every one of the five slots. RollRarity checks pity.IsLegendaryGuaranteed and returns Legendary straight away. The flags are not cleared until the counters reset after the pack, so every slot is forced. The existing comment in that method admits this. I'll keep a per-pack flag in OpenPack that becomes true once a slot rolls Epic or better, and from then on pass null instead of pity. I prefer this to changing the pity counters during the pack, because the counter bookkeeping after the pack stays as it is and the rarity roller stays stateless. The Rare guarantee on the last slot still applies, with pity passed only if no earlier slot rolled Epic or better, and the comment in the roller needs to describe the new behaviour.

The shop test currently asserts that slot 4 is at least Rare. Under pity it should instead check that a Legendary appears and that at least one slot is not Legendary. That pins down that not every slot gets forced.